When the GSTR-1 B2B import (both the old and new format paths) fails partway through, the database is left half-updated. Without append mode, existing non-uploaded invoice lines for the return are deleted first, and then whatever lines were inserted before the error stay behind. The user ends up with the previous data gone and only part of the new data in place. A failed import should leave the B2B invoice data exactly as it was before the import started, so that the user can fix the problem and run it again.

Both `ImpGSTR1b2bOld` and `ImpGSTR1b2bNew` follow the same shape. They resolve or create `Gstr1Id`. Unless `AppendON` is set, they delete rows from `formgstr1b2binv` for that return whose `ctlUploadFlag` is not 'U' or is NULL, and then loop inserting lines. Any exception lands in a catch that logs through `Logger.DBError`, sets `strError` to "B2B," and returns false. Nothing groups these statements, and the existing comment in the old method says outright that already inserted lines stay. So one bad row wipes the prior data and leaves a partial set.

I'll open a `MySqlTransaction` on `cnGST` right before the delete, commit just before `return true`, and roll back in the catch. I keep the `Gstr1Id` lookup and creation outside the transaction. Creating the header row on its own is harmless, and starting the transaction later keeps its scope to the destructive part. The variable is declared before the `try` so the catch can see it. It stays null if the failure happens before `BeginTransaction`, so I guard the rollback. I also wrap the rollback in its own try, because a dropped connection could make it throw and hide the original error that `Logger.DBError` should report. The commands are built only with `cnGST`, without setting `Transaction`. I believe the driver in use enlists them implicitly, but that still needs a look; if it doesn't, every command needs `tx` passed. The old method's comment needs updating to match.

A test should make an insert fail midway with append mode off. It should check that the earlier non-'U' rows are still present, that no new lines exist, that 'U' rows are untouched, and that the method returns false with `strError` set.